The administration screens no longer build cleanly. The references to the "Parte_Aviso" report and to the invoice-data form "FrmObtenerDatosFactura" have become ambiguous. Printing partes de aviso must keep using the Informes2.Obras report, and the invoice-data form must still resolve to the PartesAviso one, so the project compiles again.

The print handler loads the selected partes into an ErpPartesAvisoCollection with CustomImprimirParteAvisos. It then creates a bare Parte_Aviso, sets the collection as its DataSource and shows it through ImprimirInforme with the "PartesAviso" key. The file uses FrmObtenerDatosFactura unqualified as well. Both names probably now exist in more than one imported namespace, likely because of the galriVik.Oportunidad.PartesAviso namespace, so the compiler can no longer pick one. The report that was always meant is Informes2.Obras.Parte_Aviso.

I would rather not drop or reorder usings, because other types in this file probably still come from those namespaces. I will fully qualify the report type at the point where it is created. For the form, I will add a using alias to galriVik.Oportunidad.PartesAviso.FrmObtenerDatosFactura so its existing call sites stay unchanged. The other administration screen that prints partes builds the same report, so it needs the same qualification. Its namespace imports still need a look. A test should confirm that the file compiles and that printing selected partes opens the Informes2.Obras report with the collection bound to it.